The timeout warning banner at the poker table does not appear when the table reports that a player is close to being timed out, so the player gets no warning before being removed for missing turns. The notification should react to the table's timeout warning on its own for as long as it exists. It also needs to build again against the popup's renamed dismissal event.

Right now TimeoutWarningNotification has ShowTimeoutWarningBanner, which creates the popup, tracks lastPopup and lastMissedTurn, and logs the banner. Nothing in this component connects that method to the table. The only lifecycle hook is OnDestroy, which calls ClearBanner. So the banner appears only if some other code calls the method directly. TableState now raises a static TimeoutWarning event, and the simplest reliable way to hear it is for the component to subscribe itself. I subscribe in Awake rather than OnEnable so the banner still reacts while the object is disabled, and I unsubscribe in OnDestroy. Because the event is static, a missing unsubscribe would leave destroyed behaviours subscribed and throwing on every later table. The unsubscribe goes before ClearBanner. The handler signature has to match the event's delegate, so I still need to check that the parameters line up. I also add a TimeoutPopupTimeout constant of 5, which is probably meant to become the popup's display duration.

Separately, the popup's dismissal event is now named dismissed in lowercase. Both the subscription after the popup is created and the unsubscription in ClearBanner have to use the new name, or the code will not compile. A test should raise TableState.TimeoutWarning and check that a banner appears. It should also destroy the component, raise the event again, and check that nothing happens and nothing throws.